This server test suite is supposed to call the substitute server through ServiceHelper / PlatformHelper, one test per kind of business, yet it carries two tests that do not fit. One checks only a local DES encrypt/decrypt round trip of an XML envelope and never touches the server. The other lists videos and bumps a play count, depends on the video table having seeded rows, and changes shared state. Please trim the suite so it covers only the per-business server calls, and make the header comment describe what the file really does.

The suite has a few kinds of test. DesEnvelopeRoundTrip builds a key from the "CHANGEME" string, encrypts an XML snippet with DESEncrypt.EncryptDESUTF8, checks that DESDecrypt.DecryptDESUTF8 gets it back, and checks that plain text passes through decryption unchanged. That is a unit check of a local helper and nothing more. It is the only reason the file imports System.Text and the only reason the header mentions DES round trips. The rest of the suite goes through the substitute server. VideoListAndPlayCount reads row 0 of GetselectFW_VIDEOService without checking whether any rows came back. It then calls GetupdateFW_VIDEO_PlayCountService and expects VIDEONUM to go up by exactly one. So it depends on the server having video seed data and on no other test touching that count. It probably does not fit the one-test-per-business scope the suite is meant to keep.

I am deleting both tests outright instead of reworking them. I could move the DES check into a separate unit-test file, or guard the video test against an empty table. Neither fits this file's purpose, which is server calls, so taking them out is the cleaner fit. Before I delete the DES test I need to see whether other tests cover DESEncrypt/DESDecrypt; if none do, that coverage is gone. With that test gone nothing in the file uses Encoding, so the System.Text using goes too, and the header comment drops the DES wording.

The remaining tests, such as SelfUkeyThenUkeyTaxpayerQuery and the consultation-count test that compares before with after, do not change. Nothing new needs testing. I only need the project to build without the removed using and the other server tests to keep passing against the seed data. I should also search the project for anything else that relied on these two tests' side effects, for example the video play count.